Jumping behaves inconsistently. A sprinting jump goes higher than a walking one, because vertical speed is scaled by the current horizontal speed. A jump pad only launches the player if they reach it in mid-air; walking onto it does nothing. Jump height should be the same whether walking or sprinting, and a jump pad should launch the player whether they walk onto it or land on it.

Right now `Update` builds `moveDirection` and passes `moveDirection * currentSpeed * Time.deltaTime` to `characterController.Move`. That multiplies the vertical component by `currentSpeed` as well, so a sprint jump rises faster, and the jump pad's `boostedJump` comes out scaled by `walkSpeed`. The existing jump pad test even asserts `boostedJump * walkSpeed / 60`, which only hides the bug. There is a second problem in the grounded branch: it always sets `moveDirection.y = 0`. When the trigger sets an upward velocity while the player is standing on the pad, the next frame is still grounded, so that velocity is wiped out. That is why only airborne entry works.

I will scale only x and z by `currentSpeed` and pass y through as an absolute velocity. I prefer this to dividing the boost by speed elsewhere, which would still leave sprint affecting jumps. In the grounded branch, I will zero y only when it is negative, so falling still stops but an upward boost survives. The tests should pin down several things. The first-frame jump height should equal `(walkJumpSpeed + gravity.y/60)/60`. A sprint jump should match it. Walking onto the pad should rise by about `boostedJump/60` in one frame. The airborne-entry case should use the same unscaled value.